The ability test suite has no coverage of an effect group whose lifetime is a fixed duration. Nothing checks that such a group applies its actions to the targets it selects when it starts, or that its stop actions run once the time is up. A regression here would leave things like a freeze effect stuck forever without anyone noticing. I want a test showing that a timed effect hits its chosen target and reverses when the duration ends.

The existing tests in this class use helpers like Start, Bolt and Caster to build abilities and casters. They check which abilities are present, but no test sets an EffectGroup to EffectGroupDurationType.Duration. I plan to reuse the Bolt ability and find its ReleaseStage/Effect group. I'll give it a duration of 2 and attach a SetAbilityTargetsCondition naming "Wolf", so the group picks its own target instead of relying on the cast's target list, which I pass in empty. Under that group go two ChangeStateActions: one sends the wolf's StateMachine to "Frozen", and one with actionTypes set to CATActionType.Stop sends it back to "Free". Both actions are built the same way, so I'll add a small static Send helper that creates the child action, targets it with CATargetType.Targeted and sets the state name.

The wolf needs both State children and an InitialState of "Free". After a few frames of warm-up I cast, advance one second and expect "Frozen". That is inside the 2-second window, so it shows the start action reached the named target. Advancing another 1.5 seconds, 2.5 in total, moves past the duration, and I expect "Free", which shows the stop action fired. I probably shouldn't check exactly at 2.0 seconds because frame granularity in StandIn.RunSeconds could make that flaky.